The conditions dialog (Form_Conditions) still looks like a copy of the settings form. Its public property that hands the edited Conditions object back to the caller is called Settings, and its Load and KeyDown handlers carry settings-form names. Callers read "Settings" from a conditions dialog, which is confusing next to the real settings form. The property and handlers should carry conditions names, with doc comments to match, and the dialog should behave exactly as it does now.

Form_Conditions takes a Conditions object in its constructor, stores it in m_conditions, and exposes it through a public property named Settings. InitializeComponent wires Load to FormPeerSettings_Load, which calls SetValues, and KeyDown to Form_Settings_KeyDown, which checks for Escape. These names match the settings form, not this dialog. The class summary and the Load comment also mention Settings, so the documentation repeats the confusion.

I'm renaming the property to Conditions. A property with the same name as its type is legal in C# and reads naturally at the call site, so I prefer it to a made-up name like CurrentConditions. The handlers become Form_Conditions_Load and Form_Conditions_KeyDown. Their wiring lives in InitializeComponent in this same class, so I update it alongside the methods. If I miss either one, the build breaks, so I can't end up with a silently unwired handler. While I'm here, I'm also renaming the settings form's own FormPeerSettings_Load to Form_Settings_Load and its wiring, so neither form keeps the unclear "PeerSettings" name. Its Form_Settings_KeyDown already fits and stays.

Callers that read or assign .Settings on a Form_Conditions instance won't compile after the rename, and I still need to find and update them. The compiler will list them. Behaviour must not change: the fields are still filled on Load, so an object assigned through Conditions before ShowDialog is the one displayed, and Escape still triggers the KeyDown path. A test should assign a Conditions object through the property, show the dialog, and check that the fields show it and that the property returns the edited object after closing.